Scene lookups in eImageTarget, and across the AR scripts, use the untyped FindObjectOfType(typeof(...)) and FindObjectsOfType(typeof(...)) calls with explicit casts. This style is noisy, easy to mistype, and inconsistent. Lookups should be strongly typed and cast-free throughout the project, with behaviour unchanged.

Right now eImageTarget's Awake fetches eAppManager and eImageTargetManager through FindObjectOfType(typeof(T)) followed by a cast. OnAllTracking casts the Object[] returned by FindObjectsOfType(typeof(eTrackableEventHandler)) to eTrackableEventHandler[]. The generic FindObjectOfType<T>() and FindObjectsOfType<T>() return the right type directly. That removes the casts and the chance of a typeof/cast mismatch. It also fixes the places that use "as T[]", which would silently yield null if the array type ever disagreed. I am not adding null checks, because that would change behaviour beyond a mechanical cleanup.

The same pattern shows up in eImageTargetManager, eTrackableEventHandler, eAppManager, eUiManager, eFavoriteManager, AppScreenShot, eLoadData and eLoadTargetData, so I'll convert all of them together. That includes the Vuforia ImageTargetBehaviour lookups and the GameObject-qualified calls. A test should confirm the scene still resolves the same managers, and that OnAllTracking still reaches every handler.